Inside MainController there are calls that fetch the controller's own component just to call its own method, and there are casts to types the values probably already have. The story text button in the gallery menu has the same kind of cast. This noise makes the code harder to read and review. The code should be tidied so it reads directly, with no change to what the game does.

In MainController, the "Return room" menu button and the post-battle branch where `end > 100` both call `GetComponent<MainController>().maptrans(...)`. That lookup finds the same component the code is already running in. The branch after battle even calls plain `maptrans(9, 2.1f, 4.63f)` two lines earlier, so the two styles sit side by side. Calling `maptrans` directly has the same effect and skips a needless lookup. The skill damage line, `EnemyHp[m] -= (int)(catk + catkup) * 3;`, casts only the sum, not the product. The damage text next to it builds `((catk + catkup) * 3)` with no cast. So `catk` and `catkup` are probably ints already. I still need to confirm their declared types and the element type of `EnemyHp`. If either were a float, dropping the cast would fail to compile or change the rounding, so I should check that before removing it.

GalleryMenu has the same issue: it casts `storytext[storypage]` to string when passing it to `GUI.Button`. The `!= ""` check on the line above suggests the element is already a string, but I should check how `storytext` is declared on StoryScript. None of this should change behaviour. A quick check should confirm that "Return room" still moves the player to map 4, that the `end > 100` path still reaches map 30, and that the skill damage numbers and the gallery text stay the same.